Some local variables in the navigation handling are named after the wrong flow. In the profile view model, the parameters forwarded to the FullPagePopup are called "onboarding" parameters. Elsewhere, "PhotoSent" parameters are called "scanning completed". Readers are misled about which screen gets them, so the names should match what they carry.

In the profile view model's parameter handling, when a PopupParameters value arrives, the code wraps it in a new NavigationParameters and opens "FullPagePopup" modally without a modal navigation page. That local is named onboardingParameters, but nothing about it is onboarding-specific. It probably came from a copied block. The same pattern shows up in another view model, where the "PhotoSent" parameters are held in scanningCompletedParameters before navigating to "PhotoSentPage". I'm renaming them to fullPagePopupParameters and photoSentParameters, after the destination or key they serve. That is clearer than a generic name like "parameters", which would also clash with the method argument.

This is a pure rename. The keys, the target pages and the useModalNavigationPage flag stay the same, so behaviour doesn't change. No test is needed beyond confirming that the project still builds. I'll grep the other view models for similar misleading copies.